The scaling setup computes the common scale in a local variable that has the same name as the static `commonScale` field, then copies it over at the end. The shadowing is confusing and easy to break. The method should write the static field directly, with the same scaling results.

Right now the method declares a local `commonScale` that hides the static field. It computes it as 1 when `edithorRatio > realRatio`, and otherwise as `realRatio / edithorRatio`. Everything after that, including whatever the `if(!background)` branch does with it, reads the local. The static `Scaler.commonScale` is only set just before `enabled = false`. A comment already has to explain the shadowing, which shows how easy it is to misread. I'll assign the static field directly where the value is computed and drop the copy at the end. Any reads in between then see the same value through the field. I'm also dropping the second `(float)` cast on `Screen.height`, because casting `Screen.width` alone already makes the division floating-point.

One thing to check is whether the code between the computation and the old copy can leave the method early. If it can, that path probably never set the static before, and now it does. A test should pin down `commonScale` and `scaleX` for a wider and a narrower screen than the design ratio, and check the positions of background and non-background objects.